Entering a FROM/TO pair such as EGLL/KJFK on the INIT page can set departure and arrival in the wrong order. The pair should follow the order the pilot typed, whatever order the airport lookup returns its results in. An entry with an unknown airport, such as ZZZZ, should leave the existing departure, arrival and line text unchanged.

The FROM/TO result handler in FMCFlightplan casts result._JSdataset to AirportJSON[]. It then takes the ident of entry 0 as departure, entry 1 as arrival and entry 2 as alternate. That assumes the lookup returns airports in the order they were queried. The symptom suggests it probably returns them in the airport list's own order, so a swapped pair lands backwards. The order the pilot typed is already stored on the request as result._requestForThisResult.queriedStrings. Reading the idents from there fixes the order at its source. Sorting the returned records by matching each ident back to the typed strings would also work, but it takes more code and still depends on the lookup. The lookup itself stays shared with other queries.

The result dataset is still used for the alternate check, which looks at its length and whether entry 2 is non-null, but that check says nothing about whether departure and arrival resolved. The early return above this code probably rejects an entry with an unknown airport, but I should confirm that. A test should type KJFK/EGLL, then EGLL/KJFK, then KJFK/OERK, and check that departure and arrival follow each typed order. It should then enter KJFK/ZZZZ and check that the values and the R1 line stay KJFK/OERK.